The UI tests repeat the same steps in several places: choosing a crawled row by setting both its selected and focused flags by hand, and the crawl-offline, set-base-address, open-finalize setup. The Jobs tests cannot reuse the Rules setup. Make these steps shared so the tests stay short and consistent.

Today Rules keeps a private shared function that crawls an offline site made with MakeSite. It picks Type_Offline, types "www.example.com" into OfflineWebAddressTXT, presses Enter and opens the finalize menu at a given folder, then returns the site path. Jobs.J9 writes those same steps out inline, and every test that picks a row sets Row(Name).Selected and Row(Name).Focused as two separate lines. I'm moving both into the UI module, since Row, Run and OpenFinalize already live there. The row helper does what a click does: it selects the row and focuses it. The setup helper becomes a Sub. Callers probably never use the returned Site, but that still needs a look before the return value goes.

J9 changes order. It does the setup first, and only then picks Style_Text, selects the row and clicks FO_RoboNoBTN before generating. So Type_Offline, the base address and the finalize folder are now set before the style. That should be harmless, but J9's assertions on sitemap.txt and robots must still pass. The Rules caller sites also switch to the shared helper.